Files whose extensions are upper- or mixed-case, such as PHOTO.JPG or scan.TIF, are handled wrongly. Multi-page TIFF pages are not kept, and saving falls back to the default format instead of the one the extension asks for. After a rotation, the canvas view's width also ignores the current zoom. Extension handling should not depend on case, and the rotated view should respect the zoom level.

Today each place that decides by file type takes the raw result of System.IO.Path.GetExtension and compares it against lowercase literals. That covers the ".tif"/".tiff" check before reading the other pages of a multi-page TIFF, and both SaveCanvas switches. On Windows, names like "IMG.JPG" are common, so ".JPG" misses every case and lands in default, which calls SaveCanvas(path, 1, …). A ".TIFF" file also skips preserving its other pages. I'll lower the extension once with ToLowerInvariant rather than duplicating case labels. Invariant culture avoids locale surprises such as the Turkish dotless i. GetExtension returns an empty string, not null, when there is no extension, and the default branch still handles that. The same normalization is needed in the document save path and the bitmap encoder switch in other files.

Separately, in the rotation code with autoSize == 0, viewBox.Width is set from old_inkCanvasHeight alone, while the height is copied from the already scaled width. The width therefore loses the zoom. I'll multiply by zoomScale. Tests should cover saving "X.PNG" and get a PNG, load a multi-page "A.TIFF", and rotate at a zoom other than 1.